In the level-mode middle checkpoint, the helper that picks the third checkpoint voice-over clip has the name `getNum`. That name says nothing about what it does. Anyone reading the checkpoint code has to open the method to learn that it picks a clip number not already used. Rename it so its purpose is clear at the call site, and leave the behavior as it is.

Today the checkpoint reads `FirstAudioRandoNumber`, `SecondAudioRandoNumber` from `VwParts4BattleProgress` and the stored `thirdAudioRandoNumber`, then calls `getNum` with them. `getNum` draws `Random.Range(1, 21)` and checks the draw against a comparison array. If the draw matches an entry, it calls itself again, passing `compareArray[0..2]`. The result goes into `thirdAudioRandoNumber` and becomes part of the "c000_VO_Checkpoint" clip name. The logic is fine; the name is the problem. `getNum` hides the fact that the method exists to avoid repeating a voice line that has already played.

I'll rename it `getUnusedAudioNumber` and change both places that call it: the call in the checkpoint path and the recursive call inside the method. I'm not changing the signature, the random range or the retry-by-recursion. Rewriting it as a loop would be tidier, but it would mix a behavior change into a plain rename. The method is not public, so other callers are unlikely. Still, I'll search the project for any other reference to `getNum` before renaming. A test would only need to confirm that the returned number still differs from the three inputs and stays within the range `Random.Range(1, 21)` produces.